In the security data-access code, the local lists returned by the Fetch methods are all named `nSS`. The name does not say what the list holds, so readers have to infer it from the element type. The lists should have names that say what they contain (menus, pins, sessions), and the methods should behave exactly as they do now.

Both `Fetch()` and `Fetch(string username)` build a `List<MenuDto>` called `nSS`. The parameterless overload returns it empty straight away. The username overload opens a `SqlConnection` and marks the list writable with `SetIsReadOnly(nSS, false)`. It then adds a `MenuDto` for each row the reader returns and sets the list back to read-only before returning it. The name `nSS` is unclear and tells a reader nothing. The same name also turns up in the SecurityPin and RunningSession fetchers, so I am renaming it in each place to match its contents: `menus`, `pins` and `sessions`.

This is only a rename of a local variable, so the change is small. I will leave the odd indentation of the early `return` in the parameterless `Fetch` alone. I am not reworking the `SetIsReadOnly` calls, the reader mapping or the connection handling, which keeps the change easy to review. I need to rename every use of the variable: the declaration, both `SetIsReadOnly` calls, the `Add` inside the loop and the `return`. A missed use will not compile, so the build catches it. The existing fetch tests should pass unchanged. A useful check is that the username overload still returns a read-only list, and that it is empty, not null, when no rows come back.